Well scanning is handled backwards for devices. The INI key IsWellScanAllowed is read as if it were the "not allowed" flag, so setting it to 1 blocks well scanning, and devices that omit the key get well scanning allowed only by chance. The key should mean what it says. A missing key or 1 should allow well scanning, and any other value should forbid it.

Right now the device-options loader reads IsWellScanAllowed with a default of 0 and assigns "== 1" straight into DeviceOptions.IsWellScanNotAllowed. Every other flag near it uses the same default-0, equals-1-means-true pattern, and that works for them because the key name matches the property name. Here the key names the positive case and the property names the negative one, so copying the pattern inverted the meaning. A configured 1 ends up forbidding scans.

I considered renaming the INI key to match the property, but that would break existing device INI files. Instead I keep the key and invert the mapping. The default becomes 1, so a missing key still allows scanning as it does today, and the result becomes false when the value is 1 and true otherwise. That also means a 0 now forbids scanning, and so does any odd value such as 2. Since this line breaks the surrounding pattern, I'll add a short comment explaining why. A test should check all three cases: missing key, 1, and 0. I should also probably look at any existing INI files that set this key to 1 intending to block scans, because their behavior will flip.